When an error is logged from the accounting screens, the error report tags it with the company name and the program version. Today that version comes from `BraleZo.ComptaPaye.version.de_prog`, a source the newer accounting and mail forms no longer use. All error reports should carry the same version reference, so that reports from every screen can be matched to one release.

In this file, every `catch` passes the exception text to `ClassErreur.Erreur` with a label built from `Class_societe._nom_courant`, a space, and `BraleZo.ComptaPaye.version.de_prog`. It also imports `BraleZo.ComptaPaye.PARAMETRE`. The forms being written alongside it build that label from `Class_Version._version`: the TVA periodicity form, the first-exercise form and the mail form. So a report's version part depends on which screen raised it. The fix is to switch the four `catch` blocks here to `Class_Version._version`. I am not wrapping the label in a helper, because the new files spell out the same expression inline and I want to keep that pattern. I can probably drop the `PARAMETRE` import. The new forms reach `Class_societe` and `Class_Version` without it, which suggests those names resolve from the enclosing namespace. I still need to confirm nothing else in the file depends on that import.

Other files likely still reference `version.de_prog`. A project-wide search should show whether that class can go or must stay for them. Before relying on `Class_Version._version`, I need to confirm it is set before any form can throw. Otherwise the label could show an empty version. A test should force an exception in one of these handlers and check that the logged label is the company name, a space, and the `Class_Version._version` value.